The library has no proper double-precision 3D vector type. Callers juggle loose x, y, z doubles and ref parameters for normals, rotations and distances. We want a value-type vector with named axis constants and indexed access, using degrees for angles like the rest of the library, in a math-oriented sub-namespace under the library's root namespace. Adding it must not break or change any existing geometry, normal or quaternion helper: the whole project still has to build, and every current function must return exactly the same results.

Right now the helpers in namespace FenreRia, such as DegToRad, RadToDeg, the point-in-polygon test, E_SgmLen, E_AngVect, the Rotate overloads and normalize, call Sqrt, Abs, Acos, Atan, Cos, Sin, Min, Max and PI through the bare name Math. That works only because nothing in or above FenreRia is called Math, so the compiler falls through to System.Math. The other files in the namespace, like the normal and rotation helpers and the quaternion code, do the same.

The new vector type goes in FenreRia.Math. Once that namespace exists, the simple name Math inside namespace FenreRia binds to the child namespace. C# looks for members of the enclosing namespace before it looks at using directives. So every bare Math.Sqrt or Math.PI in the library stops compiling, because FenreRia.Math has no such members. This is a name-resolution break, not a logic problem, and the fix has to change no arithmetic.

I can see three options. I could give the new namespace another name, but a Math sub-namespace is where a vector type belongs, and the name is what consumers will import. I could add an alias such as a using directive that maps a short name to System.Math in each file. That keeps the call sites short, but every file needs it, and a reader has to look up what the alias means. Or I could write System.Math at every call site. That is explicit, needs no extra declarations, and reads the same in every file, so I'll do that. Using global::System.Math would only matter if something called System were declared inside FenreRia. I don't expect one, but that is worth a quick check.

The qualification is mechanical, but it has to be complete. I need to cover every file in namespace FenreRia and in anything nested under it, not just this geometry file. That includes the normal helpers (ReduceNormalToInit, E_CirclePoint, the RotatePerXAxis, RotatePerYAxis and RotatePerZAxis functions) and the quaternion conversions. Code inside the new FenreRia.Math files has the same problem even more directly: there, Math resolves to the enclosing namespace itself. So the vector type must also write System.Math for any trig or square root it uses. I have to leave the existing behaviour alone: the tolerances, the float-literal comparison in the equality helper, the parallel threshold on the determinant, the sign handling in normalize. This work only changes how names resolve.

Edge cases are few, because System.Math is the same class the bare name used to reach. Any constant expression or overload picked before is picked again. The one risk is a call site I miss, and the compiler will catch that with an error rather than let it drift silently. I should also search for Math.Round, Math.Pow or similar calls in parts of the library I'm not editing right now, because they break the same way.

For tests, the main check is that the whole solution builds with the new namespace in place. After that, I want a few tests that pin down the numbers: DegToRad(180) equals PI and RadToDeg(PI) equals 180, E_SgmLen(0,0,3,4) is 5, and Rotate of (1,0) by 90 degrees lands near (0,1). The polygon area test and a quaternion round trip should give the same values they give today. A small test that builds a vector and reads it back by index 0, 1 and 2 confirms the new type is reachable from outside the library under its namespace.